On Mono, the polling dialog that the communications configuration window opens stops responding. Once it appears, the whole form is disabled and its controls take no input. The two interval up/down controls also fail to update the value, date and time fields when their value changes. The poll dialog should be usable as soon as it appears, and changing either interval should refresh its related fields, so users can set polling on Mono.

frmCommConfig loads frmPoll with Show and then calls ShowDialog on it. Under Mono, ShowDialog disables every loaded form, and the dialog itself is one of them, so frmPoll comes up disabled. I don't want to change how frmCommConfig opens the form, since other call paths probably rely on the Show-then-ShowDialog order. The simplest fix is local to frmPoll: handle VisibleChanged and set Enabled = True when the form becomes visible. Visibility changes at the moment the dialog appears, which is after the mass disable has happened. It only ever enables, so hiding the form is not affected. A comment on the handler will explain why it exists, because nothing else in the form hints at it.

The interval handlers, _updnInterval_1_Scroll and _updnInterval_2_Scroll, take a ScrollEventArgs and handle only Scroll. Changes made by the arrow buttons or by typing probably raise ValueChanged, not Scroll, so updnInterval_Change never runs. I'll widen the parameter to EventArgs so one handler can take both Scroll and ValueChanged, and keep the fixed Index values 1 and 2. updnInterval_Change may now run twice for a single step. A test should pin down three things: the form is enabled after ShowDialog, each interval change updates its value, date and time fields, and running the update twice gives the same result as running it once.